In stage talks, a conversation that moves from the talk panel to the prologue panel and then back to the talk panel keeps writing its text in the prologue panel. The talk panel reappears, but the returning line shows up in the wrong place. There is a second problem when a talk ends on the target character's line: the next talk does not lay out its own text area. Each line should appear in the panel that is visible, and every talk should start with its own layout.

When the UI switches back to the talk panel, the talk controller turns on TalkUI, turns off PrologueUI and points textRectTrans at TalkUITextTransform. It does not point DrowText back at TalkUIText. After a prologue-style line, DrowText probably still refers to the prologue text, so the returning target line is typed into a hidden panel. At the start of a talk, the controller builds a TalkClass for the stage, calls IsSwitchUI(TARGET) and relies on that call to set textRectTrans before any message is drawn. activeUIFlag is not reset first. If the previous talk ended on the target tag, IsSwitchUI probably sees no change and skips the switch, so the new talk's panel state and text area are never set up.

The fix has two parts, both inside the controller. The talk-panel branch should reassign DrowText to TalkUIText next to textRectTrans. The talk setup should clear activeUIFlag before calling IsSwitchUI(TARGET), so the switch always runs at the start. I prefer this to making IsSwitchUI always redo its work, because that would change the behaviour of every mid-talk switch. Clearing the flag only at the start keeps the change to the one place where a stale flag is wrong.

The test builds a talk out of the stage10 messages and installs it as stage1. It uses three lines: a target line with its own anchorMin, then the next line with a white font colour, then the target again with a distinct message. It then checks three things. The returning message is under TalkPanel/TalkUIText. No ProloguePanel appears in the look output. After a second STAGE_TALK event, the talk panel stands alone, and TalkUIText's anchorMin equals the message's 0.1, 0.2. That anchor check is what shows the layout was really applied.